In PlayerAIAttack, the check for whether any other runner keeps the play going has its upper role bound written as a bare 13. Nobody reading it can tell which position that means, and it will silently go wrong if the E_PLAYER_POSITION enum is reordered. The bound should come from the enum itself, and behaviour should stay the same.

Right now the code sets lastPlayerPosition to the literal 13. It then loops role from E_PLAYER_POSITION.ePP_BATTER while (int)role is less than or equal to that limit, skipping m_Player.playerRole, to decide whether another runner is still active. The comment repeats the "13". The intent is to stop at the last runner slot, which is probably third base, but the number hides that. I'll define the constant as (int)E_PLAYER_POSITION.ePP_RUNNER_3B so it stays a const int and keeps the existing int comparison in the loop condition. I'll also reword the comment to name ePP_RUNNER_3B instead of the number.

I could compare against the enum value directly and drop the casts. Keeping the named const is the smaller edit and leaves the loop untouched. Before doing this I still need to confirm that ePP_RUNNER_3B really equals 13, because otherwise the range of roles scanned changes. A quick assertion or test that (int)ePP_RUNNER_3B equals 13 would pin that equivalence down. No other code needs to change.